Ticking checkBox1062 while its partner checkBox1068 is ticked, or the reverse, writes to the wrong register. The partner is unticked correctly, but the bit meant for the newly ticked box ends up in the partner's register instead of its own. This corrupts the device configuration. Each box should set its own register and clear its partner's, in both directions, and leave every other byte of config_es unchanged.

In checkBox1062_CheckedChanged, the handler sets indice_do_atributo_aux1 to 720 and indice_do_atributo to its own register. When the box is Checked, it sets checkBox1068.Checked = false before writing its bits. Setting Checked raises the partner's CheckedChanged while config_es_view_run is still false. So the partner's handler runs in full, assigns its own value (INICIO_REGISTROS_MEDIDA_1 + 15) to the shared field indice_do_atributo, and clears its bit. Control then returns to the caller. Its next write, config_es[registro_atributo_5A[indice_do_atributo + 2] + 1] |= 1, uses the partner's index instead of its own. The same thing happens in the other direction.

I could re-set indice_do_atributo after each partner uncheck, or move the uncheck ahead of the index assignment. Both fixes would have to be repeated at every place a partner is unchecked. It is simpler to have each of these two handlers keep the caller's index in a local at entry and put it back at the very end, after config_es_view has run and config_es_view_run is back to false. Whichever handler triggered the nested call then finds its own index intact. Other mutually exclusive pairs probably use the same pattern and are worth a look. A test should tick one box while its partner is ticked, in both directions. It should assert that the partner ends up unticked, that the ticked box's register gains its bit, that the partner's register loses its bit, and that no other byte changes.